Drawing a north indicator bitmap leaks GDI resources. Each call leaves behind a Graphics object and two Pen objects that are never disposed. When the compass is redrawn often, handles pile up until the finalizer runs. The resulting bitmap should look the same.

Right now `NorthIndicator.Draw` creates a `Graphics` from the new bitmap and never disposes it. It also creates a fresh black `Pen` inline for the ellipse and another for the needle, and neither is disposed. These objects wrap native GDI+ handles, so every redraw leaves them for the finalizer to clean up. The cause is simply the missing disposal. I'll put the `Graphics` in a using declaration. I'll also create one black pen, also in a using declaration, and share it between `DrawEllipse` and `DrawLine`. That works because `new Pen(Color.Black)` already defaults to width 1, the same as the explicit `new Pen(Color.Black, 1)`, so the output doesn't change.

The bitmap itself must not be disposed, because it is returned to the caller. The using scope ends at the method's return, after all drawing is finished. The same pattern appears in the other copies of this indicator drawing and should get the same treatment. A test should check that the pixels match a bitmap drawn the old way for a few directions, for example 0 and 90.